When a job running on the controller switches outputs itself (from the lines of the job), the software's own record of the outputs goes stale. The next command then sends the old output state and undoes what the job set. The outputs the job leaves behind should survive the next command unchanged.

This class keeps the output bytes it sends in myOut, and every command sends them along. Only the software's own calls update myOut. So when the controller changes outputs while running job lines, myOut still holds the old values, and the next command sends them back. I want an internal method, TakeOutputs, that lets the job code hand over the switch bytes the controller reports. For the first byte, the stored value is the raw byte XORed with mySettings.SwitchByte (0 when there are no settings), which probably undoes an inversion that the settings apply on the way out. The second byte is stored as is. If I stored the raw first byte without the XOR, the inversion would be applied twice.

Probably the Job's tick or its finish step should call TakeOutputs with what the controller reports, so that needs checking there. A test should run a job that sets an output, then send a further command, and check that the output stays set. It should also check the case where SwitchByte inverts bits, so the inversion is applied exactly once.